The payment terms, commitment type, collection action type, collector and concept maintenance forms exist only as empty stubs with a single code field. Users cannot open a usable screen to look up, edit, save or delete these records. Each needs a working maintenance window.

In this file, FrmCobradores, FrmConceptos, FrmTipoCompromiso, FrmTipoGestiones and FrmFormaPago are bare Form subclasses. Each holds only one IntegerInput code field, and FrmFormaPago also has the cmIni, cmFin, fgIni and fgFin ranges, which FormaPago.LeerCtasFactoring reads. Other code probably touches these members, so the stubs compile, but they have no layout, no buttons and no data handling. I am giving each form its own file as an Office2007Form with real controls. Each form gets a code lookup through its help dialog, a Leave handler that reads the record, and Guardar, Eliminar, Imprimir, Limpiar and Salir buttons. That means the stub declarations have to go from here, or the class names collide.

The member names must stay the same: txtCodpag, txtCodcen, txtCodCob, txtCodigo and the four public range ints. External callers still need to be checked against the new classes. For FrmCobradores and FrmConceptos I also need to confirm their replacements exist. A test should open each form and check two things. Typing an unknown code should leave the description empty, because that is a new record. Saving with an empty code should show the alert.